Two field-line drawing routines each keep a local called ViewMatrix. It is not a view matrix at all: it is a 90-degree rotation about Z that is handed to the fast-sprite setup so the mid-way line is drawn turned. The name makes anyone reading or changing the pitch-marking code think a camera transform is involved. We want this local to have a name that says what it actually is, in both places it appears. The lines must still draw exactly as they do now.

In both routines the code declares ViewMatrix as a fresh Matrix, along with LocMatrix and ScaleMatrix set to identity. It then immediately overwrites ViewMatrix with Matrix.CreateRotationZ(MathHelper.PiOver2). The only use of the value is as the ref argument to Game.GameRenderer.SetForFastSprite with BasicNoZVFetch and a count of 4. In the first routine that call is followed by one FastRenderSprite using Rot, which is a Pi rotation with M42 set to half of WorldDims.Y. In the second routine the end boundary lines are set up with LocMatrix, and the rotated matrix is used only for the mid-way line. Nothing about the value suggests a camera, so the name is simply wrong.

I'll rename it to QuarterTurn, which states the rotation directly, and I'll do it consistently in both routines. I considered making it a shared static field, since both routines build the same constant. But SetForFastSprite takes it by ref, and a readonly field can't be passed that way outside a constructor. A mutable shared field would invite accidental writes. A local is the right home, so this stays a pure rename. I'll leave the redundant new Matrix() initialisation alone to keep the change behaviour-neutral and easy to review. Similar misleading locals are being renamed in other files at the same time, so this fits a general naming cleanup.

What needs checking is that every reference inside both methods is updated. That covers the declaration, the assignment and each SetForFastSprite call that takes it. I also need to confirm the new name doesn't collide with or shadow a member or another local in those methods. There is no logic change, so a successful build plus a visual check that the end lines and the mid-way line render in the same place and orientation as before is enough.